The helper that waits for the nearest live enemy to come within sword range belongs to the round tests alone. New tests for the power bar and its super attack need that same wait. It should be usable by every game test, so no test suite keeps its own copy.

Right now RoundTests has a private WaitForEnemyInRange. It polls every 0.05 seconds, for 15 seconds by default. Each time it takes the live enemy from Field() with the smallest localPosition magnitude and returns it once GameplayManager.Instance.IsInRange says it is in range. If none comes in time it throws an XunitException saying "no enemy came in range". The power tests need the same step: find the enemy in range, swipe its characterDirection, and check the bar fill or the super. Copying the loop would let the two versions drift apart.

It is better to move the method unchanged into the GameTest base class as protected. Field() and runner already live there, so the body compiles as is. The base file then needs System.Linq for Where, OrderBy and FirstOrDefault. RoundTests only drops its own copy and keeps calling the inherited method, so its behaviour stays the same. The same timeout and the same message keep failures readable. The round tests should still pass, and the new power tests test the shared helper through use.